When the supported SOP classes are written into the input parameters and the external cookie data, the value representation is passed as a bare number. That makes the call hard to read and easy to get wrong. The value type should be stated by name, with the stored data unchanged.

In this config utility, the supported SOP classes are written with SetString on IDataObjectWriteAccess. This happens once for inParam and once for the cookie pulled out by DAIUtil.GetAttributeValue. Both calls pass the literal 16 as the value-representation argument. Nothing near the call says what 16 means. Someone reading or changing the code has to look it up, and a typo would quietly store the wrong type.

I mean to use PMSValueRep.StringArray in both places. I still need to check that its underlying value really is 16, since the stored data must not change. I also need to confirm that SetString takes the enum, or that the conversion compiles without adding a cast. The tag 1073832960u, the -1 argument, the null checks and the log message all stay as they are. A test should check that both inParam and the cookie still end up holding theSupportedSOPClasses with the same value representation as before.